When RetrieveAuthData fails to read the user's auth record, nothing happens except a debug log line. Callers waiting on OnAuthRetrieveSuccess hang forever. A failed read should report back through OnAuthRetrieveFailed so the game can recover, for example by retrying or showing the login again.

In FirebaseRepo, the continuation of RetrieveAuthData checks task.IsFaulted, logs "Retrive auth info failed" and stops. Only the IsCompleted branch notifies anyone. So a faulted read leaves the UI waiting on a callback that never comes. The fix is to call OnAuthRetrieveFailed in the faulted branch, next to the log line. The failure has to arrive through the same delegate style as the success path, so I'm not adding a return value or an exception. The canceled case probably needs a look too. Meanwhile, the track image download moves to ContinueWithOnMainThread, since it touches Texture2D and Sprite. Its sprite rect should use the texture's real width and height rather than a hardcoded 256.

The test stores an AuthData record and calls RetrieveAuthData once. Then it nulls the database's static Root through reflection so the next read faults, and calls it again. Root is restored before asserting. The test checks that success reported "Ace" and failure fired exactly once.